Part of the main window's code-behind still sits under the old `dorsarix` names. The rest of the project, including the other half of `MainView`, has moved to `yaanp`. The two halves of the window class now live in different namespaces, and the helpers here refer to view model, model, control and diagram types by their old names. The view therefore no longer fits together with the rest of the application. I want this part of `MainView` under the `yaanp` names too, with the helpers behaving exactly as before. The window should build and wire its controls to the view model again.

This part of `MainView` is still declared in `dorsarix.Views`. It holds a set of small static helpers marked `MethodImplOptions.NoInlining`. Each takes a plain `object` as its first parameter and hard-casts it to `dorsarix.ViewModels.MainViewModel`, then sets or reads one property. For example, `SetAppWindowMain` assigns a `Window`, and `SetDiagramMain` and `SetDiagramControlLayer` assign a `DorsarixDiagram`. `SetResultChartMain` and the matrix-input setters cast to types under `dorsarix.Controls`. `IsNetworkDiagramReview` and `GetModel` return values from the view model. `SetCurrentConnTool` is the one exception: it casts its argument to `dorsarix.Models.MainModel` instead.

The other half of the class is already declared in `yaanp.Views`. It has a constructor-time spreadsheet setup and a method that hands controls to the view model. A partial class only merges with parts in the same namespace. As things stand, this file defines a separate `dorsarix.Views.MainView`, so its helpers are not members of the window class the other half belongs to. The view model, models and controls have probably moved under `yaanp` as well. The diagram type has probably become `YaanpDiagram`. If so, every cast here names a type that no longer exists.

The fix is a straight rename. I move the namespace to `yaanp.Views` and rewrite each fully qualified reference to its `yaanp` counterpart:
- `yaanp.ViewModels.MainViewModel`
- `yaanp.Models.MainModel`
- `yaanp.Controls.ResultChartCtrl`, `ZNormalMatrixInput`, `ZQuestionnaireMatrixInput`, `ZDirectMatrixInput` and `ZPairwiseSlider`
- `YaanpDiagram` for the two diagram casts

I could add `using` directives and drop the qualification. I keep the fully qualified form instead, so the helpers read exactly as they did apart from the name. The `object`-typed signatures and the `NoInlining` attributes stay unchanged, so callers need no edits beyond the class merging.

Behaviour should not move at all. The casts stay hard casts, so a wrong argument type still throws as before. Types that never carried the old name stay as they are: `Diagram4SurveyExport` still takes a `RadDiagram`, and `Router` still takes a Telerik `AStarRouter`. `GridAnpModel` keeps its WPF `Grid` cast, and the tree, ribbon, grid-view, virtual-grid and wizard setters keep their Telerik control types. The string setters `SetTextOfResultTab` and `SetNetworkLayerHeaderText` keep their `string` casts. The `bool` setters for the connector and text tools are untouched apart from the view model name.

Several other helpers in this file lie between the ones I am editing. I need to check them for leftover `dorsarix` references, and the same goes for the file's opening `using` block. The XAML `x:Class` for `MainView` probably has to read `yaanp.Views.MainView` as well, along with any pack URIs or resource keys that embed the old name. Those still need a look, and a project-wide search for `dorsarix` is the quickest way to catch stragglers.

For tests, the build is the first check: one `MainView` class with no unresolved types. Beyond that, I would call a few helpers with a real `MainViewModel` and confirm the target property changes:
- `SetTextOfResultTab` should set `TextOfResultTab`.
- `SetConnectorUnidirectToolSelected` should set its flag.
- `IsNetworkSortIndexEditMode` should return the view model's value.
- `SetCurrentConnTool`, given the object from `GetModel`, should update `CurrentConnTool` on the model.

A final check is that passing a non-view-model object still raises a cast exception.